The project answer-builder code that serves summary, activity, assembly, component and BSC questions no longer matches the shared reporting and transfer APIs. The answer-status values, item-fill flags, error-status values, tax job type handling and the per-summary distributed-total lookups it relies on have been reworked elsewhere, so this file is out of step with them. Bring it in line with the current APIs so it builds again and reports the same answers. Each outcome should map to the status that best matches what happened: wildcard request, missing data, malformed query or unrecognised question.

Today this part of ProjAB answers summary-level questions by resolving a summary number to a cached transfer item through LaborMinimumVirtualizor, then switching on the question ID. It returns older status names: AllInfoRowsNeeded when the answer is a wildcard, NoneFound for missing lookups, Failure for both malformed chains and unknown question IDs, Dormant for an unaccumulated component or an unhandled case, and NoError on success. It passes ItemFlags.DEFAULT, compares against ErrorStatus.NO_ERROR, tests TaxJobType against nested TaxJobTypeEnum members, calls five GetSumTotal* methods on ItemDistributedAmounts, and passes defaultActivity by ref. The sibling answer-builder files are moving to the consolidated ABStatus set (OK, NotFound, NotHandled, Error, InvalidAnswer) and to ErrorStatus.Success, so this file has to follow.

The status mapping is the part that needs judgement, not just renaming. Failure has been doing two jobs. Where the query itself is structurally wrong, I use Error. That covers a zero-based marker with no following pair, a pair hanging below an assembly leaf, a division question that is not COMPONENTITERATION_DIVISION or a letter other than L, H, M or E, and the fallthrough after the BSC and component switches. Where a switch simply does not recognise the question ID, the default branches become NotHandled. That distinction lets the parent collection tell "I don't answer this" apart from "this query is broken". The wildcard early-outs become WildcardNotSupported, NoneFound becomes NotFound, Dormant becomes NotHandled (including the !wasAccumed case), and NoError becomes OK. I will keep the existing comment about maybe reporting no info on the activity-breakdown path but map that return to Error, so its meaning stays the same.

For the lookups, ItemFlags.DEFAULT becomes ItemFlags.SumFill on both GetTransferItemFromSum and the two GetFromSum deductions under the DMO checks. The success comparison becomes ErrorStatus.Success. The five summary totals (ACV, non-recoverable depreciation, addons, RCV, max additional amount) now come from one GetSumInfo(sumID, act) call. I read the matching property and fall back to 0.0 when no info exists for that summary and activity. I am assuming the old per-total methods also gave zero for a missing entry, but that still needs a look. I could add a local helper, but the null-conditional form keeps each case to one line and is easy to read.

The tax letter logic compares TaxJobType to 0 and 1, attaching TaxCode1 and TaxCode2 respectively, in the order the Construction and Equipment members had. I need to confirm that ordering against the current definition of TaxJobType. GetFromTransferItem now takes defaultActivity as out, so the caller no longer depends on any value it held before the call. The Ixrerio.Busi.Utility using appears unused and can go.

Edge cases to keep intact: a failed GetTransferItemFromSum must still leave the cached fields untouched and return NotFound. The Qty swap around GetFromTransferItem must still restore the summary quantity. An empty updated price string stays NotFound rather than an empty answer. A missing or null activity entry in trItemActs is still treated as NotFound. Other callers that test for the old names probably need the same renaming, though the GetItemTotal check elsewhere already compares against ABStatus.OK; the rest of the project still needs a sweep.

Tests should pin the status for each path. A wildcard answer should give WildcardNotSupported. An unknown summary number should give NotFound and leave the cache unchanged. A trailing pair under an assembly should give Error. Unknown question IDs should give NotHandled. The division counts for each of the four letters should give OK, and any other letter Error. Summary totals should be 0.0 when GetSumInfo has no entry and the property value otherwise. The tax code suffix should follow the item's job type.